The overworld clock does not survive a restart. When the game closes, the hour of day and the day count are lost, and the player comes back at the start. The save should keep both, the hour and the day number, so a new session picks up at the same time of day and on the same day the player left.

Right now the save holds saved ints, metacurrency balances, owned skin IDs and run records. It keeps them in one JSON-serialized data class and writes every change straight to disk through SaveToDisk. Nothing stores time, so whatever runs the overworld clock has nowhere to put it. The simplest fix that fits the file is to add a float hour of day and an int day number to the data class, each with a getter and a setter. The setter writes through, the same way the currency and skin methods already do. I could route the day through the generic saved-int store instead. But typed fields are clearer, and the hour is a float, which that store cannot hold.

One edge case is an old save file with no such fields. JsonUtility-style loading probably leaves them at 0, so an existing player starts at hour 0 on day 0. The clock should probably treat day 0 as the first day. Another is cost: if the clock calls the setter every frame, that is a disk write every frame. The caller should save at coarse steps, such as hour changes or scene exits, and that needs a look. A test should set both values, reload, and check they come back. It should also load a file that lacks the fields and get the defaults.